The reserved-words list in language support can be read from XML, but it cannot be written back to its configured file or shown in the tree view the way other building-block lists are. It should serialise to XML with the usual header and checksum, save to the configured reserved-words file only when it passes its savable checks, and produce a tree of its words for the UI. Separately, loading a translated language from the SQLite database should open it as the language-translation database type. Reserved-word lists need to behave like the other editable object lists.

The reserved-words collection can already load each element through LanguageReservedWord.FromXML. It has no override for ToXml, SaveList or ToTreeViewStructure, though. Other collections are picking these up now: the formulas list, the instrument variants list and the simple-nodes list all build a CTreeNode root, and the simple nodes also get an XML writer and a SaveList. That suggests the base class now expects these members, or will soon. So the reserved words need their own versions.

For ToXml I start from CreateBaseXmlNode with ObjectHeaderDataValues and the header name "ReservedWordsObjects". Under it goes a c_root element with one c_element per word, ordered by Id, carrying Id and Name as attributes. The MD5 checksum is written last with UpdateMd5ChechSumInXmlHeader over the finished root, the same way the formulas list does it. Whether the loader reads Id and Name back as attributes still needs a look. SaveList runs IsSavable first and writes to AppConfigInstance.XmlAppConfig.LanguageSupport.XMLLanguageReservedWordsListFile only when it returns no errors. The errors are returned either way, so callers can report them. I don't want to copy the formula and instrument group-tree helper for the tree view. Reserved words have no groups, so I make a root LanguageReservedWord with Id -1 named c_root, tag the node with it, and add each word's ToTreeViewNodes with the given font. This needs using directives for Regions, Errors and System.Drawing.

The translated-language loader passes DataBaseType.translated_objects to SqlLitePhyInterface. Other files change with this, and the enum member I need there is LanguageTranslationDataBase, so I switch to it; the enum itself still needs a look. A test should save the list, reload it, and check that the Ids and Names come back and the checksum validates. It should also check that a list with savable errors writes no file, and that the tree has one child per word under a root with Id -1.